The demo page for the table controls has a few rough edges. The Events line keeps appending every event, so after a while of use it runs off the screen and becomes unreadable; it should show only the latest three. The swipeable pages should be swiped within a fixed area, so that a finger leaving that area ends the swipe. Draggable items, including the video, should be positioned on the board the same way as every other control, not through their own transforms. The instruction text should also be shorter.

Right now Show appends each event name to m_events.Text with a leading space, so the line grows for as long as the page is in use. Place treats a DraggableBorder specially by adding the offset to its TranslateTransform, and positions everything else with Canvas.SetLeft and Canvas.SetTop. The video is built as a DraggableVideo with a starting point of (750, 60) and then placed at (0, 0). So draggable elements carry their board position inside their interactive transform, while other controls use canvas coordinates. That is two conventions for one job, and a drag or reset that works on the transform probably also disturbs the layout position.

I will make Place always use Canvas.SetLeft and Canvas.SetTop. The video then starts at an empty Point and gets its 750, 60 offset through Place. Keeping the special case and only fixing the video would be a smaller change, but it leaves the split in place. Any other draggable border placed through Place will now start with an untouched transform and a canvas offset. That probably matches how they are dragged, but I still need to check each of them.

For the pages, I will wrap m_pages in a 300 by 150 Canvas and place that frame at 100, 60, so the swipe is bounded by its own frame. The behavior now also hooks touch contact down, move and up handlers on its element in attach and removes them in detach. Ending the swipe when a finger leaves the frame probably depends on those handlers, so I need to confirm that they see a contact leaving the frame. The frame size is fixed, and it has to be at least as large as the pages.

For the events, I will keep the full list of shown events and render "Events: " followed by the last three, joined with ", ". Math.Max(0, count - 3) covers the case of fewer than three events. The list itself still grows, but it is only strings. A test should check that after one, three and five events the line lists exactly the most recent ones in order. It should also check that draggable elements end up at their canvas coordinates with a zero translate transform.